The timeout checks in the communication routines are wordier than they need to be. Each one stores the current time and the elapsed span in throwaway locals before comparing. I want them written plainly, with no change to when a timeout fires or what error it reports.

In three places inside the polling loops, the code reads DateTime.Now into MyNow, subtracts MyTimeOutStar into TSpn, and then tests whether TSpn.TotalSeconds is greater than DelayTimeSeconds. When it is, the code sets ErrorCode to 32 and breaks. In the third place it also sets result to false. The locals are used only for that one comparison. In two of the places the indentation is also off. I will fold each check into a single expression comparing (DateTime.Now - MyTimeOutStar).TotalSeconds against DelayTimeSeconds. A shared helper would be the other option, but three one-line checks do not justify a new method, and the inline form is easy to read.

The result has to stay the same. The comparison stays strictly greater-than, the clock is still read once per check, the same start timestamp is used, and ErrorCode 32, result = false and the break all stay as they are. The names MyNow and TSpn are probably not used further down, but I should confirm that before deleting them. A test should check that each loop gives up with ErrorCode 32 only after the delay has passed.